This flight-status form no longer builds. The image label control, the input-mode helper and the subscription state enum have renamed some of their members. The form still uses the old names in three places: the horizontal alignment of the "get flight status" label in both layouts, the input mode set when the flight-number box gets focus, and the state check that decides whether to open the subscription dialog after a server error. I want the form to compile against the current names and behave exactly as before: a centred label, numeric entry for flight numbers, and the subscription prompt on expiry.

The form has two designer layout blocks. They differ in location and size: one label is 298 wide at (12, 153), the other 193 wide at (25, 218). Both set `ilbGetFlightStatus.HrzAlign` to `ImageLabel.HAlign.Center`. The `txtFlight` focus handler stores `LastFocusdControl`, calls `SetFoucusedControlInputMode` with `eInputModes.NUMERIC`, disables autocomplete and moves the caret to the end. After a failed flight-status response, the form shows the SAM error in a message box. It then compares `GetSubscriptionState()` with `eSubscriptionState.Expired` and opens `frmSubscription` if they match. None of those three member names exists any more, so the file breaks the build.

The fix is a like-for-like rename to the members the rest of the solution now uses. For alignment, other forms are moving from `HAlign.Center` to `HAlign.Middle`, so both layout blocks here take the same value. For input mode, the numeric mode is now `EIM_NUMBERS`. For the subscription check, the single old value maps to `kSubscriptionStatusEvaluationExpired`. I would rather follow the renamed members than add aliases or casts to integers, which would hide future drift and read worse beside the other forms.

The subscription mapping is the one place I need to think about. Another form's menu logic now tells apart evaluation expired and extended evaluation expired, handled together, from subscribed expired. Here I keep the condition to the one value that matches what `Expired` meant before, and I don't widen it in this pass. Whether the other expired states should also open the dialog from this screen is a product question that still needs a look. The misspelled names `SetFoucusedControlInputMode` and `LastFocusdControl` stay as they are, because renaming them is out of scope.

To verify, the project must build. In both layouts the label text should render horizontally centred. Focusing `txtFlight` should still put the device into numeric entry with the caret at the end of the text. When the response reports an error and the state equals the evaluation-expired value, the message box should be followed by the subscription dialog. In other states, only the message box should appear. Other forms still using the old enum names need the same treatment, and a full build will list them.